The client page tests reach into the server-side HireTests for its Day date and its AddBookings seeding helper. That ties the two suites together. The client tests should stand on their own, and HireTests should keep these fixtures to itself.

HireTests exposes Day (4 March 2030, 10:00) and AddBookings(ORADB, int) as internal static. This lets other tests in the assembly borrow them. HireDetailsTests reads Server.HireTests.Day, and the client tests based on SignedInPageTest probably seed their bookings through AddBookings. A change to the server fixture can then quietly break the client page tests. The client tests are moving to PanelTestBase and do their own seeding through Db(...), as FleetAndLandingTests now does for its extra bookings and vehicles. Once that is done, HireTests no longer needs to share anything, so I narrow both members to private.

Narrowing them is better than moving them to a shared helper. Sharing them is exactly the coupling I want to remove. Before this builds, I still need to check that no other test refers to HireTests.Day or AddBookings. SignedInPageTest probably goes, or stops calling them. The existing tests should still pass unchanged. HireTests behaves the same, and the client tests must pin down their own dates and data.